The LOD and occlusion scripts throw errors in edit mode, or whenever a scene has no main camera. Their distance cutoffs also don't match the distances set in the inspector. Visibility switching should wait quietly for a camera, and it should happen at the configured distances.

In OcclusionForCollider, Awake reads Camera.main.transform with no check. A scene without a main camera, which is common in edit mode, hits a null reference there. The LODLoad coroutine then dereferences cameraTransform on every pass. The distance test is also wrong: it compares sqrMagnitude against Mathf.Pow(lodDistances[1], lodDistances[1]), which raises d to the power d instead of squaring it. The cutoff only matches the intended one by accident, and for values around 3 to 4 it lands at roughly 5 to 16 units. I'll guard the Awake assignment. At the top of each loop pass, I'll yield in 0.2-second steps until Camera.main exists. That is simpler than bailing out and restarting the coroutine.

checkVisible probably refreshes cameraTransform once a camera appears, but I still need to confirm that. The exponent becomes 2. The same fix applies in OcclusionForStatic, Occlusion, TreeLODGroup, LightLOD, TreeLOD and LevelOfDetailGroup, and the inspector values that were tuned around the old formula need a second look. A test should show that an object at a distance just inside lodDistances[1] is active, one just outside is hidden, and a scene with no camera produces no errors.